The report form for payables by document refers to a stored-procedure command type by the name `SP`. Other report forms use their own spellings, such as `Store`, `sp` and `Store_Procedure`. This form should use the one agreed name for the stored-procedure member of `cmdType`, `StoredProcedure`, so it compiles and loads its data like the other reports.

In `GetList`, `S10F_BC_CongNoPhaiTraTheoChungTu` opens its command with `o.Add_NewCommand("S10S_BC_CongNoPhaiTra_TheoChungTu", ...cmdType.SP)`. Sibling forms name the same intent several other ways: `Store`, `sp`, `Store_Procedure` and `StoreProcedure`. The whole set is converging on `cmdType.StoredProcedure`, and the new shared document window already calls it by that name. Every caller has to use that one spelling, so I change only the member name here. The procedure name, the `@TuNgay`/`@DenNgay` parameters sent as text through `DateForSQL`, and the rest of `GetList` stay as they are.

I still need to look through the project for any other caller that uses an old spelling of the `cmdType` member. I also need to check `sys_ConData` to confirm that `StoredProcedure` maps to a stored-procedure command type. A check should confirm the project builds and that running this report with a date range returns the same rows as before.